The hydrology database view wires the toolbar buttons on its rivers, posts, observed-data and prolonged-data tabs to commands from the view model, forcing each one to a command with an explicit conversion. If a view-model member ever stops being a real command, nothing flags it at build time. The screen just throws while it is being built. I want the wiring to lean on the types the view model already declares, so such a mismatch breaks the build instead. The buttons must behave exactly as today, with the tolerance button still sharing one setting across all four tabs.

Right now, while the view is being built, every toolbar icon on the four tabs gets its Command by taking a view-model property such as Command_CollapseRivers, Command_AddPost or Command_DeleteProlonged and casting it explicitly to System.Windows.Input.ICommand. The comment above the rivers block says it plainly: if the view model hands back something that does not implement ICommand, the cast throws during screen construction. That is the whole problem. An explicit cast tells the compiler to trust us, so a type mistake in the view model shows up only when someone opens this view.

The fix is to drop the casts and assign each property straight to the button's Command. That assignment compiles only if the property's declared type is already convertible to ICommand. The view model's command properties are probably typed as ICommand or as a concrete command class. That is one way plain assignment builds, since nothing else in the project changes. If any property turns out to be typed more loosely, the build fails at that line. That is exactly what I want: the check moves from run time to compile time. I still need to look at the declarations in the view model to make sure every one of them is strongly typed, rather than finding out from a build error.

Another option would be to keep a guarded conversion, using `as ICommand` with a null check or a small helper that logs. I don't want that. It would hide a wiring mistake behind a silently dead button, which is worse than the exception we have now. Binding the Command through the Avalonia binding system by property name, as this view already does for IsObservedDataChanged and IsProlongedDataGridVisible, is also possible. But it trades a compile-time check for a string lookup, which goes the wrong way. Direct typed assignment is the smallest change and gives the strongest guarantee.

Behaviour should not change at all. The same object reaches each button as before, just without the cast. A null command stays null either way, since casting null to an interface never threw. The tolerance wiring stays as it is. Command_DataTolerance is still assigned to iconToleranceRivers, iconTolerancePosts, iconToleranceObserved and iconToleranceProlonged, so all four buttons keep acting on one shared setting. I'll keep that comment and drop the one about the cast, since it would no longer describe anything.

The rest of the construction code stays as it is: the column widths, the VerticalAlignment on the button panels, and the bindings. The casts were the fully qualified System.Windows.Input.ICommand. Once they go, that namespace is no longer named in these lines. It probably doesn't need a using directive, because the assignments go through the Command property's own type. A clean build will confirm that.

For a test, constructing the view with a real view model should succeed. Each icon's Command should be reference-equal to the matching view-model property, for example iconPropertiesRivers.Command against Command_RiverProperties and iconEraseObserved.Command against Command_EraseObserved. The four tolerance icons should all point at the very same instance. The compile-time guarantee itself needs no runtime test: if someone later retypes a command property as object, the project will stop building. That is the regression this change is meant to prevent.